Copper thieving does not reliably respect the minimum thieving clearance. The keep-out regions and the thieving pad rectangles are meant to be compared in thou, but the code scales them as if millimetres were the base unit. Tests in that coarse scale can round away real gaps, so thieving pads may sit closer to signal pads and traces than CopperThievingMinClearance allows. Our coupon test does not catch this. It only checks that pads do not overlap, and only for coupons in mils. Clearance should hold for mil and millimetre coupons alike, diagonal traces included.

Two places decide the scale of the copper-thieving keep-out test. Transform_Region_Thou_Scale rescales each keep-out region about the origin, and Generate_Copper_Thieving_For_Layers applies a matching factor to the thieving pad rectangles. Transform_Region_Thou_Scale is named and commented as working in thou. In practice they are built on millimetres. Milli gets the identity, Thou gets 0.0393701 and Inch gets 39.3701. The pad side follows the same pattern: MILLIMETERS is 1, METERS is 1000, INCHES is 39.3701 and MILS is 0.0393701. Microns gets the identity on the region side and has no case at all on the pad side. So a mil coupon is shrunk roughly 25 times before the overlap test, and any rounding in that test costs whole millimetres rather than whole thou. That is probably how thieving ends up inside the clearance.

The fix I want is to make thou the real common scale on both sides. The factors become Thou/MILS 1, Inch/INCHES 1000, Milli/MILLIMETERS 39.3701 and Microns/MICRONS 0.0393701. The pad-side select drops METERS and gains MICRONS, so it matches the region side case for case. Units with no case keep the factor of 1, which now means mils. I also need to correct the comments, including the worked example and the "from thou to current units" note, because they describe the opposite direction.

I could instead keep millimetres as the base and tighten the rounding. That would fight the naming and comments everywhere and still leave a coarse grid. Moving to thou matches what the code already claims to do. The one thing I must guard is that regions and pad rectangles always use the same factor. If only one side is scaled, every keep-out lands in the wrong place.

The test has to be much stricter to catch this. Today it asserts only that pads do not intersect signal pads, and that the thieving rectangle, grown by the trace width, does not meet the trace centreline. That growth is along the axes, so for a diagonal trace it is not the real clearance. I will loop the existing style theory over MILS and MM and require CopperThievingMinClearance in both checks. For traces I want an exact test, so I will replace the Liang-Barsky helper with a separating-axis check. It treats the trace as a band of half-width TraceWidth/2 plus the clearance between its ends, and tests the x, y, along-trace and across-trace axes. It deliberately ignores end caps, since the thieving only promises clearance across the trace. Touching counts as no overlap, because the comparisons use less-or-equal.

The allowed tolerance is one thou, taken off the clearance. I convert it into coupon units with GetUnitsConversionFactor(eCouponUnits) / 1000, which I believe gives one thou in those units, but I should confirm what that factor returns. A zero-length trace would divide by zero in the band helper. The traces here should always have length, but it is worth remembering if that assumption changes.

The test should still pin down the existing expectations for each unit: no coupon errors, the expected incompatible structures per style, traces and signal pads for every compatible structure, holes present, and index text for STYLE2 and STYLE3. Thieving pads must be present for every style except DL4. Running the millimetre pass is what exercises a non-identity factor; the mil pass checks that the new identity case behaves.